Two problems in the game's course and time display. A finish time just under a whole second can come out malformed, with three hundredths digits or the wrong second or minute. A rotated course piece also reloads tilted the opposite way from how it was saved. Times should always read "m:ss.hh", and saved courses should reload exactly as built.

SecondsToBreakdown takes minutes, whole seconds and hundredths from the raw float separately. The hundredths are rounded but the other parts are floored. So a value like 59.996 floors to 59 seconds while its fraction rounds to 100, and that carry never reaches the seconds or minutes. I'd rather round the whole value to hundredths first than add special cases for a result of 100. After that, floor, modulo and the fraction all come from the same rounded number, and 59.996 becomes 1:00.00. A test should check a value at a minute boundary, a value at a second boundary, and the documented example, 75.456 giving 1:15.46.

When a course loads, each piece is rotated by the negated stored angle, which is in tenths of a degree. SaveTrackData probably writes the piece's z angle unsigned, so a save followed by a load mirrors every rotation; I still need to confirm exactly how it reads the angle. The fix is to apply the stored value with its own sign, leaving the stored format alone. A test should save a rotated piece, reload it, and compare the angles.